The service tests have no way to make a group look synchronized with the directory. Because of that, behaviour that depends on a group being directory-linked cannot be checked from the tests. The test host should be able to link a group the way directory synchronization does.

The test helper forwards calls across to a host object that runs next to the backend. Today it covers things like reading a user's default language, but nothing marks a group as linked to a directory group. The in-memory accounts store now answers IsGroupSynchronized by checking whether the group has any external system links. So a test needs a way to give a group such a link. I'll add a forwarding method on the client side and a host method that calls SetExternalSystemLinksForGroup. The link uses the account provider id, the group id as key, and the internal authentication provider. This matches the way the host already reads linked accounts through Backend.Current.Accounts, so I avoid writing to the store directly.

The group id travels as a string, probably because it crosses a remoting boundary. The host parses it with new Guid, so a malformed id throws on that side. The call replaces the group's link list and does not append to it. That is fine for a one-off setup step. A test should link a group and then check that it reports as synchronized wherever the service exposes that.